Level generation stops in a few situations it ought to handle. The first is reloading the gameplay scene. The pool dictionary from the first load is still around, so the new scene's pools cannot build the level. The second is a start chunk whose ban list excludes every chunk at the current difficulty, which leaves no next chunk. The third is ordered (non-random) mode, which fails when a harder difficulty has fewer chunks than the index has reached. In all three cases the level should keep generating chunks and obstacles, without errors, so players never end up on a broken track.

I'm starting with pool registration. In PoolDictionary.RegisterNewPool, the key it checks is pool.PoolGameObject.name, but the key it adds under is pool.PoolObjectPrefab.name. Those two strings differ, so the check never actually guards the Add. Add throws as soon as a prefab name is already registered. CheckStaticPoolDictionary also uses Add to merge the static pools. After a scene reload the dictionary from the first load still holds every prefab name. The new scene's pools then throw, or stay unregistered, and the level can't spawn from them. I'll check and write under the same prefab-name key. A later registration, such as the reload case, should take over an existing name instead of throwing, so I'll use indexer assignment. I'll also update the doc comment to say this.

Next is LevelCreator's ban filtering. It removes newestChunk.BanSet from the candidate set with no condition. If a chunk bans every chunk at this difficulty, the set is empty and picking from it fails. I considered skipping ahead to another difficulty. Ignoring the ban when it would empty the set is simpler and keeps the difficulty as it is, so that's what I'll do. A ban is only a preference, so that seems right.

The ordered path reads AvailableChunks[CurrentType][difficulty][ChunkIndex++] first and wraps ChunkIndex by count afterwards. When difficulty or type changes to a shorter list, a ChunkIndex that is still big from the longer list indexes past the end before it gets wrapped. Wrapping before the read fixes that. The wrap after the increment is no longer needed, because the next call wraps first.

The test scenes remove a sequence from EnvB, which exposes two more problems in WrapperSequenceLogic. GetSequenceWithDifficulty drops down to difficulty 0 and, if nothing matches there either, indexes an empty list. In that case I'll fall back to the full sequences list. The non-pooled instantiate path calls Instantiate on a null ObstaclePrefab. There I'll add null instead, as the pooled path does, and skip the transform setup for that slot. Anything that reads these lists probably already copes with null entries from the pooled path, but I still need to look at that.

Tests should pin down three things. First, loading the scene, running it, and loading it again with a freshly built pool hierarchy should produce chunks at -20, 0, 20, 40 and a spike at (3,0,10). Second, a ChunkB start that bans ChunkA at difficulty 1 should still produce four chunks, with ChunkA as latestChunk. Third, ordered mode with UnlockChunk appended should reach difficulty 1, place chunks at 100 through 160, and not produce ChunkB after the first three exits.